One-time shop items get marked as bought as soon as a purchase is tried, even when the purchase fails, for example when cash runs short. Cash-store packs bought with real money never get marked at all, so the starter pack stays listed after payment. An item should count as bought only after its purchase actually succeeds.

In BuyItem, the Is1TimePurchase check sits right after the null check on itemInfo. It adds the id to oneTimePurchaseItems before anything else runs, including the chapter check, the price check and the switch that applies the item. So a purchase that returns false still uses up the one-time item. The IAP path, BuyIAPSuccess, adds Cash and never records the item, so a paid starter pack keeps showing in the shop.

I will move the marking to after the switch and make it depend on result, keeping the Check1TimePurchaseItemBought guard so Add never throws on a duplicate key. In BuyIAPSuccess I will set oneTimePurchaseItems[item.Id] = true, using the indexer so a repeat call is harmless. The save that already runs at the end of BuyItem probably persists the flag. Tests should cover three cases: an unaffordable buy leaves the item unmarked; a later affordable buy marks it; and the starter pack is marked and drops out of the IAP list only when the store reports payment.